Geoprocessing code has no single way to reach the open project's toolboxes, so code that lists or adds project toolboxes cannot find them. It should be able to get the project's toolbox container, or nothing when no project is open.

This helper file offers things like the cloud-drive check-out test that runs before a toolbox is written. It has no way to reach the current project's "GP" container, and the new GeoprocessingContainer, a ProjectItemContainer of GeoprocessingProjectItem, needs a lookup that callers share. I plan to take Project.Current, cast it to IInternalProject, ask GetProjectItemContainer for GeoprocessingProjectItem.ContainerTypeName, and cast the result to GeoprocessingContainer. Null-conditional access and an as-cast make it return null when no project is open, or when the container found is not of that type.

I keep a create flag so callers can say whether they expect the container to be made. I won't construct one here, though. The core builds the container from the configuration's project containers when the project opens, and a second instance made here would probably split the project's toolbox items. So create has no effect: both values find the same container. Every caller still has to handle null. A test should check for null when no project is open, and for the same instance with create true and false.